The main window's state for module panels is reached through confusingly named members. The classic-control host, the per-module scheme maps and their fallback copies, and the panel/bar settings each go by names that are cryptic or that don't say what they hold, and different parts of the UI use different names for what is probably the same state. That makes the module-loading and reset paths hard to follow and easy to get subtly wrong. I want each piece of that state to have one clear name, used the same way everywhere, with no change in behaviour.

Right now the module loader reaches into `AppBootstrap.MainWindow` through several names. It checks `classicControl` to decide whether we are in classic mode. In that mode it registers a module's control IDs in `loadedPanelSequence` and its FS control IDs in `loadedFSSequence`, and panel lookup, unless a form is given, goes to `classicControl.GetModulePanel(iModule)`. When building a module bar it reads `barSettings.showControlBars` and `barSettings.dragControlBars`. Elsewhere, the bootstrap reset clears `buo` and `bup`, and layout loading reads `bui.showCaptions`. It is unclear what those short names stand for. They probably point at the same dictionaries and settings object as the descriptive names, but nothing in the call sites says so.

That ambiguity has a real cost. The loader calls `Add(exceptionIModule, ...)` on the two maps, which looks like dictionary insertion. If the reset path ever clears something other than what the loader fills, a second layout load would hit a duplicate key. A reader cannot confirm this from the names alone. So I am giving the state one name per role: `ClassicControlHost` for the classic control, `ModuleSchemeMap` and `ModuleSchemeBackup` for the two ID maps, and `PanelSettings` for the bar and caption flags. The caption property used by the document wrapper becomes `SavedPanelText`.

I could keep the old members as forwarding aliases to avoid touching callers. That would leave two spellings for one piece of state, which is exactly the confusion I am removing, so I am renaming outright and updating every reference. That means this file's classic-mode check, the panel lookup, the bar construction, and `RestoreClassicMenu`. It also means the bootstrap reset that clears the maps, the `LoadDockManagerOptions` call that passes `showCaptions`, and the caption getter and setter. Anything else in the project that still uses the old names needs a look too, because the build will break on any I miss. The declarations on the main window itself change as well.

Behaviour should be unchanged. The same null check gates the classic-mode branch. Bars get the same visibility and drag-border values. The maps are filled and cleared at the same points. A test should load modules in classic mode, reset the layout, and load again without a duplicate-key failure, which confirms that reset and registration share the same maps. It should also check that a new module bar's `Visible` and `DrawDragBorder` follow the panel settings, and that `GetModulePanel` is still used when a classic host is present.